The achievement code has unclear or misleading local variable names. Examples are a string called `e` in the popup, and a loop variable called `description` that actually holds an achievement ID. This makes the unlock and display logic hard to follow. I want clearer names throughout, with behaviour unchanged.

In the popup's show method, `id.Remove(0, id.Length - 2)` keeps the last two characters of the achievement id. The result is stored in a variable named `e` and then appended to "TROPHY_TITLE_" to form the localization key. The name `e` tells the reader nothing. Calling it `number` matches the comment, which turns "com.melvifen.ACHIEVEMENT_06" into "06". The sprite name logic and the two-character requirement stay exactly as they are. I'm renaming only; I'm not replacing the length-based slicing with a parse of the suffix, because that would change behaviour for odd ids.

The same tidy-up applies elsewhere:
- In AchievementUI, `description` really holds an achievement id.
- In StatisticsView, `achievementsLocal` gets a shorter name.
- In TypeRiderSocial, `_achievement` looks like a field, so it gets a loop-local name. The explicit casts on `ToArray()` can also go, probably because the element types already satisfy the interface arrays. That needs a compile check.
- In SteamSocial, a temporary variable that is only returned can be inlined.

Nothing observable should change. A test for the popup should check that the id above yields the key "TROPHY_TITLE_06" and the sprite "ACHIEVEMENT_06".